The workflow tests and the sample program still write literal values straight into their SQL strings: quoted IDs, role codes, department types and Chinese user names inside inserts and updates. Every other statement already passes its values as @p parameters. I want all setup and update statements in this executor-filtering test to carry their values as parameters, like the rest of the project does, so that no value text lives inside SQL. Multi-row inserts of users, roles, department memberships and department types should stay short to read, and the tests should assert exactly what they do now.

Right now the constructor of this test class seeds five tables with hand-written multi-row inserts. These are _C03, _Users, _User_Roles, _User_Dept_Cache and _Departments, and every value is a quoted literal, for example ('U1','张三'). The Executors helper already passes the condition as @p0 but hardcodes C00='A2'. OrganizationOfTheInstanceNarrowsTheExecutors hardcodes OrgID='D2' while it parameterises checkId. So the file mixes two styles, and the literal form is what I want gone. It is probably safer for the database layer we test against to receive values only as parameters, including the non-ASCII names.

Writing "(@p0,@p1),(@p2,@p3),…" by hand for the longer inserts would be tedious and easy to get wrong. _User_Dept_Cache alone has six rows. The shared base class is getting an InsertRows(table, columns, params object[] values) helper. It takes the table-plus-column-list text and a per-row column count, builds one parenthesised @p group per row, numbering parameters in order, and hands the flat value array to ExecuteNonQuery. Each constructor insert becomes a single InsertRows call with a count of 2 and the values in the same row order as before. The two updates just gain another parameter each: @p1 for the "A2" key, and @p0/@p1 swapped so that "D2" comes first and checkId second.

Edge cases to watch: the value count must be an exact multiple of the column count. The helper divides with integer division, so a stray extra value would be silently ignored rather than rejected, and I have to count carefully. The parameter indices must match the positions in the values array. The table argument carries the column list in parentheses, so the text "insert into … values …" comes out well-formed. The row order and the data have to stay identical, including U3 appearing in both D1 and D2 and U1 in both D1 and D3. Otherwise the executor sets change.

No assertions change. The existing expectations, such as "U2李四,U3王五" for the org-narrowed case, are the check that the data reached the tables unchanged. If every test in the class passes with the same expected strings, the rewrite is faithful. The same rewrite is happening in the base class's AddProcess and AddActivity, in the sub-process test's update and in the sample program. This file is one part of bringing everything to the parameterised form.